When several LoteDelete entries share the same batch (IdNotaLote) but differ in movement or invoice, a RIA client treats them as the same entity and merges them. Delete requests then silently lose entries. Each distinct combination of batch, movement and invoice should stay a separate entity on the client. Also, IdNotaLoteMovEmail is nullable, but it is currently serialized as an XML attribute, which cannot carry a null. A null value should survive XML serialization.

Right now LoteDelete marks only IdNotaLote as its key, and the class summary even says so: entries that share a batch but differ in IdNotaLoteMov or IdNota collapse into one on a RIA client. For a delete payload that is wrong, because each movement/invoice pair under a batch is its own thing to remove. The fix is to widen the key to IdNotaLote, IdNotaLoteMov and IdNota. I do that by adding Key() to the two extra properties. I could key on a synthetic composite string instead, but that adds a property and changes the contract. Marking the existing ints keeps the DataContract unchanged and only affects entity identity. Both are plain ints, so an unset value is zero. Two rows that differ only by an unset movement still stay distinct, which matches the documented zero-when-unset behavior. I'm not adding IdNotaLoteMovEmail to the key because it is nullable and is not part of the row's identity. I'll rewrite the summary so it states the new key.

IdNotaLoteMovEmail is a Nullable<int> carrying XmlAttribute. Attributes can't express null. I'll switch it to XmlElement with IsNullable = true, so a null is written as an xsi:nil element. This changes the XML shape for that field, so any consumer that parses it as an attribute probably needs a look.

A test should load two LoteDelete entries with the same IdNotaLote but a different IdNotaLoteMov or IdNota and check that both remain distinct. A second test should XML round-trip a null and a non-null IdNotaLoteMovEmail and check that each value comes back unchanged.